The knockdown fall code in the fighter animators uses unclear local names like greenFloat, vecFloat and a pointless greenFloatInv copy. The same fall tilt logic carries different odd names in every character script. Someone reading it cannot tell what the value is. I want the forward and backward fall branches to read clearly and the same way across characters, with no change to how they behave in game.

In the caidoDirection 1 branch, the code lerps transform.eulerAngles.x toward caindoRotation.x at Time.deltaTime * speed/2. It copies eulerAngles into a temp vector, writes that x back, and then translates forward. The caidoDirection 2 branch sets movetoback to 1 and uses LerpAngle toward -caindoRotation.x. It passes the result through a second float that only copies the first, then writes it back and translates along Vector3.back. Neither name says what the value means: it is the pitch the body tilts to while falling. The extra copy in the backward branch adds nothing. I'll rename the locals to forwardTilt, backwardTilt and fallAngles and drop the redundant float. Each branch keeps its own local, since the two are scoped to separate if blocks.

I'm keeping this to naming only. I won't pull the shared tilt logic into a helper, because every animator file holds its own copy, and I'm not changing Lerp versus LerpAngle either. Either of those would change behaviour and needs its own review. The sibling animators, such as the TenShinHan, Uub and Vegeta scripts, get the same names so the pattern reads the same everywhere. Since nothing changes in behaviour, a check should confirm that forward and backward falls still tilt and slide as before, with movetoback held at 1 during the backward fall.